The joystick script uses misleading local and field names that make it hard to follow. The smoothing fields called "temp" actually hold the ratio kept from the previous frame. The per-frame position candidates called "temp" are really the proposed new stick position. The upper-right corner in the hit test is called "RD" (right-down), though it is the opposite corner from "LD". Rename these so each name says what the value is. Behaviour must stay exactly the same. This matters because anyone tuning the noise filter, clamping or touch hit box keeps misreading the code.

Right now DirectControl works out ratiox as the stick's horizontal offset from originPos, divided by leftRightDistance. It compares that with tempRatiox and keeps the old value when the difference is under 0.05. That is the "去除噪声" noise filter. Then it stores the result back into tempRatiox. The vertical axis does the same with tempRatioy and updownDistance. These fields persist across frames, so they are not temporary at all. They are the last ratio reported, and the filter only makes sense once you read them that way. Renaming them to lastRatiox and lastRatioy makes the 0.05 dead-band read as "hold the previous value unless it moved enough."

In the touch hit test, textureLD is the texture's left-bottom anchor in pixels. The second vector adds normalPixelInset.width and normalPixelInset.height to it, so it is the right-upper corner. The name textureRD says right-down, which contradicts how it is used: its y is checked against topScale and its x against rightScale. I'll call it textureRU. The comparisons themselves stay the same: left and bottom use textureLD, right and top use the renamed vector, and each scale is still applied before adding the inset offset.

In the drag handling, tempPosx and tempPosy start as the current transform position. With isForceFollow, each axis moves only when the drag exceeds the sensitivity in pixels (x_axis_sensitivity times Screen.width, and likewise for y), and the drag is added converted to viewport units. With isFollow, the value jumps to the touch point divided by screen size. Both are then clamped to leftBound/rightBound and downBound/upBound and copied into posx and posy, and posz is set to 0. These values are the candidate new position, so newPosx and newPosy describe them better. They are locals, so the rename stays inside that block.

I'm deliberately not restructuring anything, such as pulling the clamping into a helper or merging the two axis filters. That would mix behavioural risk into what should be a pure rename. Every comparison, bound and threshold stays as it is. The else branches that clear isUp/isDown stay too, as does the line that keeps posy at transform.position.y when y_axis_switch is off.

What else needs to change: lastRatiox and lastRatioy are private, and the locals are method-scoped, so nothing outside should reference them. I'll still search the project for any remaining use of the old names, including any serialized reference. The public static ratiox and ratioy keep their names, so any caller reading them is unaffected. Because the fields are private and not serialized, Unity inspector data should not be lost.

For testing, a rename should produce identical output. I'd check three things. First, a small drag that moves ratiox by less than 0.05 still reports the previous ratio. Second, a force-follow drag below the pixel sensitivity leaves the stick in place. Third, drags past the bounds clamp to rightBound, leftBound, upBound and downBound. Touches just inside and just outside each edge of the scaled hit box should give the same isTexturePos results as before, especially at the top and right edges that use the renamed corner.